The photo size enum carries many overlapping names, such as ExtraSmall, Thumbnail, Small, W320xH320, Medium, Normal and Origin. Screens pick different ones for the same job. Photo sizes should collapse into one short, consistent scheme so every view asks for the same small, medium or raw image.

Right now the gallery preview in this view model checks whether item.Gallery.Files has a file tagged PhotoSize.ExtraSmall and whether PhotoIdList has any ids. If either is missing, it builds a ComplexPhotoId with new Guid(), which is the empty Guid. Otherwise it uses the first photo id. Both branches request ExtraSmall. Other screens ask for Thumbnail, Small or W320xH320 for the same kind of preview, and Medium or Normal for larger views. That means image files are probably generated and looked up under several names that mean the same thing.

I'll switch every reference to the consolidated small size, S, rather than keep the old members as aliases. Aliases would compile but would keep the confusion alive. The check on Files and the requested ComplexPhotoId have to move to S together. If they don't, the check could pass while the preview requests a size that was never saved. Medium and Normal map to M, and Origin maps to Raw, in the other views. The enum definition, the image manager and anything that saves files by size probably need the same renaming, and that still needs a look. A test should confirm that with an S file and photo ids present, the preview uses the first id at S, and that without them it falls back to the empty Guid at S.